The encoding and font classes in Mivoza.Pdf have names that say nothing about what they do. PaneHelper is the single-byte WinAnsi encoding, FunctionLayout is the two-byte CJK encoding, EditorFactory is MacRoman, and PartitionTable is the CJK standard font. Readers of PdfStandardFont and of the many callers that encode strings have to look up each class to see what it does. These internal types should get descriptive names so the code explains itself. Behaviour must stay exactly the same.

PdfStandardFont keeps a PartitionTable in m_documentFont. It builds one only in the CJK branch, together with a FunctionLayout encoding. The Latin branch sets WinAnsiEncoding in the dictionary and uses a PaneHelper. Width lookup and string conversion go through PaneHelper.ReplaceResource.LoadView whenever m_documentFont is not in play. Nothing here is broken. The trouble is that the type names give no hint of their roles, and the only clue comes from context such as "WinAnsiEncoding" sitting next to "new PaneHelper()".

I'm renaming the types rather than adding comments or wrapper aliases, because the same names show up in many files: the encoding factory, the signature byte-range writer, the name-tree sort, the TrueType subsetter, string handling and the loaded Type0 font. Comments in one place won't help the other call sites. The new names are WinAnsiTableEncoding, TwoByteEncoding, MacRomanTableEncoding and CjkStandardFont. I'll keep the member names (ReplaceResource, LoadView, ProcessVector, FormatSolution, CloseTextFile, ClearBookmark) as they are, so the change stays a pure rename. Related unclear names like IconManager, DeploymentTree and PackageEventArgs get the same treatment in their own files.

The main risk is a missed reference. Any leftover PaneHelper or FunctionLayout breaks the build, so the compiler will find most of them. Type checks like "encoding is FunctionLayout" in the loaded font must move to the new name too, or the build breaks. A test should pin down behaviour: Latin text gives the same parenthesised WinAnsi bytes, CJK text gives the same two-byte output, and widths from FormatSolution are unchanged for both branches.